The add-in forms still reference the shared control library under its old XSplit.ControlLibrary namespace. That library now lives under the QuameLix name, so these forms no longer line up with it. The DailyMotion properties form should use the library under its current namespace, matching the other add-ins, so the project builds consistently.

The DailyMotion designer file imports XSplit.ControlLibrary, and it also uses the fully qualified name for the txtTitle field's BorderlessTextField type and its construction in InitializeComponent. Since the library's namespace is changing to QuameLix.ControlLibrary, any leftover XSplit reference probably stops compiling. The same rename is going through the YouTubeLive, Twitch, CalvaLin and LocalRecording add-ins, so this file has to follow.

A using alias that maps the old name onto the new one would avoid touching the qualified names, but it would keep the stale name alive and would be the odd one out next to the other files, which spell the new name out directly. So I replace the using directive and both fully qualified occurrences, leave the designer's layout code untouched, and still need to search the rest of the DailyMotion sources for other XSplit references. The check that matters is a clean build of the project, with the form's designer opening and txtTitle still behaving as it did.